The add-in configures Cognito managed sign-in through its app settings (CognitoDomain, CognitoIssuer, CognitoClientId, and a comma-separated CognitoRedirectPorts), but turning those entries into sign-in settings is not done in one agreed place. I want the managed-login settings to come directly from that app settings collection, always enabled, requesting "openid email profile" and waiting up to five minutes for the browser. Missing entries or malformed ports should not throw. This keeps one interpretation of the config keys and makes the mapping testable.

ManagedLoginSettings today is built only through its long constructor: an enabled flag, domain, issuer, client id, a further string, scopes, a sequence of redirect ports and a timeout. Anything that reads the add-in's configuration has to know the key names and the fixed scopes and timeout. I plan to add a static factory on ManagedLoginSettings that takes a NameValueCollection, so the key names, the "openid email profile" scope string and the five-minute timeout live next to the type they configure. The domain key already exists as CognitoClient.DomainSettingKey, so I reuse it rather than repeat the string. The client id key I make public, since other code probably needs to read that entry too. The issuer and redirect-port keys stay private.

For missing keys I use empty strings instead of nulls, and I pass the fifth constructor argument as empty. Ports are split on commas and each piece goes through int.TryParse. A piece that does not parse becomes 0, and so does an absent setting, because an empty string still splits into one empty piece. I still need to check whether the constructor already drops or rejects zero and out-of-range ports. If it does not, a zero could reach the loopback listener.

Callers in the add-in should switch to this factory, and I need to look for any duplicated key strings left behind. Tests should pin down that each key lands in the right property, that the scopes and timeout are fixed, that the settings come out enabled, and how missing keys, "8080, 8081" with spaces, and non-numeric ports are handled.